If converting simple mappings to complex mappings throws during the synchronous load path, the calling thread waits forever and the error is lost. The failure should reach the caller as an exception, so a broken conversion surfaces instead of freezing the application.

Right now the conversion runs inside a fire-and-forget Task.Run. The lambda awaits ConvertSimpleMappingToComplexMapping and only then calls cts.Cancel(). The calling thread blocks in WaitHandle.WaitAny on the token's wait handle. If the conversion throws, Cancel is never reached, so the handle is never signalled and WaitAny never returns. The task is discarded, so its exception is also never observed.

I'll move Cancel into a finally block so the handle is signalled on both success and failure. I'll also keep a reference to the task and call GetAwaiter().GetResult() after WaitAny, which rethrows the original exception rather than one wrapped in AggregateException. I'm keeping the WaitAny structure as it is instead of reworking the blocking model, so the change stays small. A test should make the conversion throw and check that the method returns promptly with that same exception, and that a successful run still refreshes mappings already in complex form.